Several UI tests repeat the same steps. Each one clicks File > Save All, selects the scene in the journey tree, clicks Edit, answers No, and checks that the scene was reloaded from disk. The copies have already drifted apart, for example in the control types they use and in what they compare. I want one shared way to do this round-trip, so every test checks the reload the same way.

In this test, the round-trip is written inline. It clicks `menuFileSaveAll` through a `ToolStripItem`, sets `treeViewLJExplorer.SelectedNode` to the first child of `journeyTreeNode`, and clicks `btnEditScene` as an `IButtonControl` while answering No. It then asserts that the captured `scene` is no longer `MainForm.CurrentSceneFile`. Another test does the same steps with `ToolStripMenuItem` and `Button`, but it asserts on `theWorld` instead. Keeping both copies means they will keep drifting. I will put one helper, `SaveAllAndEditScene(MainForm)`, in `SceneEditingTests` next to `Field` and `ResetMainForm`, and call it from both tests.

The helper captures `MainForm.CurrentSceneFile` itself before Save All, rather than taking it from the caller. That way it checks the scene that is current at the moment of saving, which here should still be the `scene` the test held before it edited the interaction. I am choosing the scene-file identity check over the world check as the shared proof that Edit reread the scene from disk. After the reload, the test still has to reopen "Custom1" through `interactionHandler`. It must then find the progress bar at (20, 20, 100, 20), which shows the layout survived saving and loading. The `reopened` local stays in this test.